The lap-count race mode is named GenesisbyJC in some checks and Normal in others, so its rules do not apply consistently. For example, the safety car check looks for Normal. I want a single mode called Laps, so that a lap race gets the safety car, penalties and lap cap everywhere.

In the race manager base, once the race starts and it is not analog, the safety car branch runs only for Normal, Quick, Time or Classification. Other checks key the same kind of race on GenesisbyJC: the speed penalty, the lap cap that ignores further crossings, and the last-lap disqualification. Because the names differ, a lap race probably passes some of these checks and fails others. I am renaming the mode to Laps everywhere rather than adding GenesisbyJC to this condition. One mode should have one name, and keeping both would let the two drift apart again.

SetGameMode also takes a flag now. Both calls dispatched to the main thread here pass true, and I still need to check that every other caller of SetGameMode is updated. Every remaining reference to Normal or GenesisbyJC has to go, including stored RaceConfig JSON that may hold the old value.

A test should pin down two things. First, a Laps race with SafetyCar on reaches the safety car branch. Second, the branch still runs for Quick, Time and Classification and stays skipped for analog tracks.